The Stringutils helper `eap` tests whether a text is empty, but its name says nothing about that. Callers across the visual element code are hard to read and review. It should carry a descriptive name, with every call site and comment following, and unchanged behaviour.

The helper in Stringutils that every visual element calls to test a char array for emptiness is named `eap`. That name is unclear and gives no hint of what the function does. Here it guards registration in the variable-array setup: the array is allocated only when VariableName is set, Variables is still null, and `eap` reports that the name is not empty. The comment above the check also refers to `eap` by name. The same call appears in the dynamic-text lookup, the meters, the frame element's unregister path, the startup language text and the parsers. I am renaming it to `IsTextEmpty` everywhere rather than wrapping it with an alias, because a second name for the same check would leave two spellings in use.

This is a pure rename. Arguments, negations and the comparisons against `false` stay exactly as they are, so no condition flips. I also update the comment here, which would otherwise go stale. Other files need the same edit, and a project-wide search should show no remaining `eap` callers. The existing behaviour tests should still pass, including that an empty VariableName leaves Variables null.